Right now every win adds one to the unlocked-level count, and only the cap of 7 holds it back. Replaying a level you have already beaten still unlocks another level, so players can farm unlocks on early levels. A win should unlock only the level right after the one just beaten, and it should still never go past 7.

On a victory, HealthDisplay reads "_unlocked_levels" from PlayerPrefs and bumps it by one whenever it is below 7. It never looks at which level was won. So winning Level1 again while 3 levels are unlocked pushes the count to 4. What matters is the level being played, so I'll use Application.loadedLevel. The rule becomes: if the stored value is at most the loaded level, and that level is below 7, set the value to loadedLevel + 1. I set it rather than increment it, so the result depends on the level and not on how many wins came before. A level that was beaten earlier leaves the count alone, and the cap still holds.

I'm assuming build index lines up with the unlock numbering; that needs a look. The rule test should add a case: with 3 unlocked, winning Level1 keeps it at 3. The existing Level9 case with 7 unlocked should still give no change.